The expiration date printed for a voucher is always worked out from the receipt's bookkeeping date plus the configured validity days. For a voucher that has already been issued, the print should show the expiration date that voucher actually carries, so paper and records agree.

Right now the "expiration-date" element is always built as bl.BookkeepingDate.AddDays(Data.ValidityDays). That is fine for a brand-new voucher. But when an IssuedVoucher exists, its stored ExpirationDate can differ from this figure, for example if the validity settings changed or the voucher was issued on another day. The printout then shows a date that does not match the record. The "value" line just below already applies the same value rule as the database row for the same reason, as its comment says. So I'll prefer IssuedVoucher.ExpirationDate when IssuedVoucher is not null, and otherwise keep the computed date.

Formatting stays ToString("d", Trl.LocalFormat) in both cases. I still need to check whether ExpirationDate is a nullable type, because a null there would need handling. I also need to check where IssuedVoucher gets set, so it is filled in for reprints. Tests should cover two cases: a stored expiration that differs from bookkeeping date plus validity days gets printed as stored, and a null IssuedVoucher still falls back to the computed date.